When the template download is pointed at an https address for the RomData service, the client does not ask over TLS, because the binding's security mode is always None. A template service published over https therefore cannot be reached. An https address should be asked over TLS, with the server's certificate checked. Plain http addresses should keep working as they do now.

Today the download driver builds a BasicHttpBinding, raises MaxBufferSize and MaxReceivedMessageSize, and then always sets binding.Security.Mode to BasicHttpSecurityMode.None before making the RomDataLibraryClient from an EndpointAddress on the uri. The scheme of the uri is never looked at, so an https address has no chance of a TLS exchange. The fix is to pick the mode from uri.Scheme: Transport when it equals Uri.UriSchemeHttps, and None otherwise. That keeps http unchanged. Transport mode leaves certificate checking to the normal stack. I don't add any callback that accepts every certificate, because the server's certificate should be checked.

For a test, I don't need a real TLS server. I open a TcpListener on loopback with port 0 and point TemplateDownload at https on that port. I run DoWork on a background task, accept the connection, and assert that the first byte the client sends is 0x16, the TLS handshake record type. Then I close the socket. That failure should end DoWork within the wait, and task.Template.Template should stay null. The finally block stops the listener.